The ShipAudio code reaches into the Synth.More clip array with bare numbers. It uses 0 and 1 for the guttural heave/ho, 2 for the stomp, 3 and 4 for the call, 5 and 6 for the crowd response, and 7 as the base of the choir clips. The same numbers are written separately where the synth fills the array. Nothing ties the two sides together, and a comment such as "clip 3, odd beats clip 4" is the only hint. Reordering or inserting a clip would silently play the wrong sound. The indices should be named once and shared, with no change in what is heard.

Today ShipAudio uses Synth.More like an anonymous table. The rowing beat checks More[0] to decide whether the guttural "fall" voice is available. It plays More[0] on the boom beat and More[1] on the second beat. The level-3 call sequence checks More[3], picks More[3] or More[4] by whether the beat is even, and answers with More[5] or More[6] depending on piece plus beat. The last beat of a phrase also adds a lower echo from More[5]. The stomp pattern hits More[2] for 'S' and 's'. The choir notes compute the clip as 7 + kind * 3 plus a duration bucket, which is 0 for dur <= 1.5, 1 for dur <= 2.5 and 2 otherwise.

The trouble is that BuildMore in Synth assigns those same slots with its own literals: m[0] through m[6], then m[7 + v*3 ...] for the choir in two voices with three lengths each. The meaning of each slot lives only in the order of those assignments. A consumer can't tell that 5 is "response A" except from a comment. If someone adds a clip ahead of the choir, the arithmetic base 7 in ShipAudio drifts out of step and nothing complains.

My plan is to give each slot a named constant on Synth: MHeaveG, MHoG, MStomp, MCallA, MCallB, MRespA, MRespB and MChoir. BuildMore and ShipAudio will both use them. I am choosing constants over a separate field per clip, even though the code suggests that option because Synth already exposes named clips like Doom, Heave and Ho. The reason is that the choir is indexed arithmetically and More is still handled as one array, including the null checks. An enum would need casts at every index. Plain int constants keep the expressions as they are. The values have to stay exactly the current ones (0–6, and 7 for the choir base) so the array of 13 and its contents do not change.

The choir index needs care. ShipAudio stores the result in ON.clip and probably indexes More with it later, so MChoir + kind * 3 + bucket must keep producing 7–12 for the two kinds. I'll keep the bucket thresholds untouched. The availability checks that decide fall and call should use the same names as the plays they guard. Otherwise a check could test one slot while the code plays another. The echo on beat 7 uses the response-A clip at 0.75 pitch and should stay on MRespA. I also want to check elsewhere in the project for any remaining literal index into More, for example wherever ON.clip is consumed, and convert it.

Beyond the two files, the stale comment "Even beats use clip 3, odd beats clip 4" now names numbers that no longer appear in the code. I'll either reword it in terms of the call clips or leave it accurate, since the values do not change. The comments in BuildMore don't need more than the names.

For testing, a useful check asserts that the constants keep their current values and that MChoir plus 2 * 3 does not exceed the array length of 13. Another checks that every named slot BuildMore produces is non-null. Behaviourally, mapping a rowing stroke and a choir note through the new code should pick the same More index as before for each beat, piece and duration bucket.